When I delete a log from the list and then press Cancel in the Windows confirmation dialog, the file stays on disk but its row still vanishes from the list. A cancelled delete should leave the row, and the log it points to, in place.

The delete handler calls FileSystem.DeleteFile with UIOption.AllDialogs and UICancelOption.DoNothing, and then removes the selected row from LogListView. With DoNothing, a cancel in the shell's confirmation or progress dialog returns normally, so the removal runs anyway. The list then no longer shows a file that still exists in the recycle bin's source folder. The comment above the call already counts on an exception to skip the removal, but a cancel never raises one.

Switching to UICancelOption.ThrowException makes a cancel throw, so the removal and the clearing of the stale text are skipped. I prefer this to checking File.Exists after the call, because it reuses the path the comment describes and avoids a second filesystem query. The handler around this call still needs a look: the cancel exception is probably an OperationCanceledException, and it must be caught quietly, not reported as a failure or left unhandled. A test should cover two cases. On cancel, the row, the file and the displayed text all stay. On confirm, the row goes and the text clears.